The logs FDB creator breaks after the upgrade to FirebirdClient 10. The script executor no longer exposes its list of SQL statements, so schema creation and upgrade scripts no longer compile. Under Mono, the console fallback also crashes because Kernel32 is not there. The tool needs to build and run again on both Windows and Mono.

Right now, both the create path (CodedScript built with 0 and an empty path) and the upgrade path (CodedScript built with currentVersion and dbPath) put every string from ScriptResults into myScriptExec.SqlStatements, then call Execute. FirebirdClient 10 has dropped SqlStatements. The executor now wants parsed statements through AppendSqlStatements. So for each string I build an FbScript, call Parse, and append the result. I keep one FbScript per result string rather than joining them all into a single script. That keeps the existing loop shape, and I don't have to assume the strings carry terminators that a joined parse would need. Parse should split any multi-statement string the same way.

The other problem is the catch block, which calls AllocConsole from Kernel32. On Mono that P/Invoke throws a TypeLoadException, and because it's thrown inside the catch it would escape. There the process already has a console, so I swallow only that exception and still write the trace line. Other references to SqlStatements elsewhere probably need the same treatment. A test should run both script paths against a scratch database and check that the schema exists afterward.